The XML documentation for `Save` in the save/load data class is split in two. Its first summary and parameter notes end up on the private `Version` field instead. Tooltips and generated docs for `Save` are therefore incomplete and misleading. `Save` should carry one complete, coherent doc comment.

Right now the `Save` summary, which explains the version naming and `NodesV1`, is followed by its `data` and `filepath` param tags. After those tags comes the `private int Version;` declaration, and then a second summary block describing the file layout: a 4-byte version followed by the BinaryFormatter payload. The first block therefore documents the field, and a field with param tags is odd. Documentation generation will probably warn about that. `Save` itself only gets the layout paragraph and none of its parameter descriptions.

I want to move the `Version` field up next to `bformatter` with the other fields, where it belongs. Then I fold both summary paragraphs into one summary and put the param tags after it, directly above `Save`. I could give `Version` its own doc comment, but nothing in the text describes the field, so I keep it undocumented rather than invent wording. This is purely a declaration and comment reorder, and `Save`'s behaviour stays the same. The only thing worth checking is that `Save` now shows both paragraphs and both parameters in the IDE, and that no param tag sits on a non-method member.